The import checks fail on real import files. They look up the GoodsList, SoftList, Project and ItemList sections as if each one were the root element of the XML document. A real file holds several of these sections under a common root, so at least one lookup finds nothing, and the check crashes with a null reference instead of giving a validation result. The checks should find each section wherever it sits in the document, so that well-formed import files are validated properly and the user sees meaningful pass/fail messages.

Each check starts from the XmlDocument and calls SelectSingleNode or SelectNodes with a bare name such as "GoodsList", "SoftList", "Project", "SoftList/Soft" or "ItemList/Item". From the document node, a bare name only matches the root element. The first group of checks reads GoodsList and then SoftList from the same document, so both cannot be the root. Whichever one is not the root gives null, and reading ChildNodes on it throws. The version check on Project and the CheckQDXML lookups on ItemList/Item have the same limit. The existing comments already point this out, which tells me the behaviour is known and is the real blocker.

I want each lookup to find its section no matter how deep it sits under the real root. Switching every path to a descendant search ("//GoodsList", "//SoftList", "//SoftList/Soft", "//Project", "//ItemList/Item", "//ItemList/Item/ErrorInfo") does that with the smallest change. I also considered searching from doc.DocumentElement with the bare names. That would tie the code to exactly one level of nesting. Spelling out an absolute path would mean hard-coding a root element name I would rather not depend on. The descendant form puts up with both, at the cost of a full scan, which is fine at these document sizes.

There are edge cases to keep in mind. SelectSingleNode with "//" returns the first match in document order, so if a name appears more than once, the first one wins. "//SoftList/Soft" now collects Soft elements under every SoftList, not just a root one. The ErrorInfo lookup is also looser than before. It returns the first ErrorInfo under any ItemList/Item, and that is not always the one under the first Item that the Type check inspected. I should keep that in mind rather than assume the two nodes are the same. A missing section still gives null and still throws when ChildNodes or InnerText is read. This change does not address that, and the comments should say so honestly.

I need to update the comments next to these lookups. The ones that claim the match only happens when the section is the root would become wrong, so I will reword them to describe the descendant search and the null-when-missing behaviour. No other code has to change. The helpers CheckGoodsResponses and CheckLobalNumberRepeat take the same kind of XmlNodeList as before.

A test should load one document whose root wraps Project, GoodsList, SoftList and ItemList, and confirm that every check runs to a result instead of throwing. It should also check that a mismatched-response case still produces the expected message prefix. Another case should put CheckQDXML's Item with a valid Type one level below the root and confirm it passes the parameter and status checks.